The mapper that builds read-only tree nodes for a fixed insert (code, insertion point x and y, rotation, mirrored) wraps every leaf value in an explicit object cast before passing it to LeafNode. The casts add noise and make these calls look different from ordinary code. The same redundant casts appear in sibling mappers. Please tidy them away so the node-building code is easier to read. The tree must show exactly the same labels, keys and values as it does today.

At the moment each leaf in this mapper is built with a call like new LeafNode(key + key2, "Rotation", (object)tmp1.ToString()), and "Mirrored" is built the same way from imageName. Every value is already a string: the code from tmp12.ToString(), the doubles from tmp1.ToString(), and imageName from the yes/no branch. The (object) wrapper adds nothing at the call site except clutter. The sibling mapper that stores field pointers has the same pattern, and other mappers add (int) or (INode) casts that an implicit conversion would handle.

I want to drop only the casts and leave the keys, labels, value expressions and node order alone. This is clean-up, not a change in behaviour. The one risk is overload resolution. If LeafNode has a constructor taking a string where the current calls pick an object one, removing the cast could bind to a different constructor. The same applies to dropping (int) on byte arguments if a byte or char overload exists. I still need to look at LeafNode's constructor set to confirm that each call binds to the same overload as before, or to one that behaves the same. If it doesn't, I keep the cast at that call.

The same tidy-up goes into the pointer-carrying HP_InsertFixed mapper, the cross-section and edge-type mappers, and the remaining mapper files. A test should build the composite for a sample fixed insert and check that the five leaves keep their keys, labels and displayed values, with "yes" or "no" for Mirrored. For the pointer variant, it should also check that each leaf still holds the right field address.